The execution report zip files are named with a timestamp whose date part shows minutes where the month should be. A name can read like day 14, "37", year 2024, so reports cannot be dated or sorted by month. Every report zip name, whether attached to mail or saved to disk, should carry a real day_month_year date.

Each place that builds the report zip name formats DateTime.Now with "dd_mm_yyyy_HH_mm_ss". In .NET format strings "mm" means minutes and "MM" means month, so the middle field repeats the minutes. Two comments even explain this quirk instead of fixing it. The fix is to switch that first "mm" to "MM" and drop those comments. The time part "HH_mm_ss" is already correct and stays as it is. The pattern appears in several files: zipfileName in two methods here, docPath in two places in another file, and attachsPath in a third. That last one is set to null right away, but I'll change it too so no copy of the wrong format is left behind.

The fix needs a test that pins the date prefix. The NUnitTests check should require the attachment name to start with "ExecutionReport" plus today's date in "dd_MM_yyyy". A check on ".zip" alone would miss this bug. The test could fail if it runs across midnight, but that risk seems small.